Several tests force a save to fail by renaming a table away and then renaming it back. If the save unexpectedly succeeds, the assertion throws before the rename back, which leaves the table missing and breaks later tests. The table must always be restored.

Right now three tests each repeat the same steps by hand: they rename GoodsSell or GoodsDeposit to a name ending in _off, assert with Assert.ThrowsAny that the save throws, and then rename the table back. The restore is a plain statement after the assertion. When the save does not throw, ThrowsAny fails and the restore never runs. The database is then left without the table, and every later test that touches it fails for an unrelated reason, which hides the real fault.

I'll put one helper on the Db test class. It takes the table name and the save action, does the rename, and returns the exception from ThrowsAny. The rename back goes in a finally block so it always runs. Returning the exception keeps the check on e.Message containing "GoodsSell" working. All three call sites change to use the helper. A test should confirm that after a failing save the table is back and a second save stores its lines once.